The AdaptiveTrigger projection in Windows.UI.Xaml is incomplete. Its instance members and static dependency-property accessors depend on an interface object reference and a statics activation factory that are never set up, so the class cannot be built or used. AdaptiveTrigger should work like the other XAML projections such as StateTriggerBase.

AdaptiveTrigger's MinWindowWidth accessors call into IAdaptiveTriggerMethods through `_objRef_Windows_UI_Xaml_IAdaptiveTrigger`. The class still lacks two things. It has no way to fill the cached `_adaptiveTriggerObjectReference` when the instance was not constructed directly as an AdaptiveTrigger, which is probably the case for derived types. It also has no `_objRef_Windows_UI_Xaml_IAdaptiveTriggerStatics` for the static members. I'll add `InitializeAdaptiveTriggerObjectReference`, which QIs NativeObjectReference for IAdaptiveTrigger's GUID and publishes the result with Interlocked.CompareExchange against null. That way two racing threads end up holding the same reference, and the losing one is discarded. I mark it NoInlining so the property's fast path stays small; the property getter probably falls back to it.

For the statics, a lazily cached `field ??=` over WindowsRuntimeActivationFactory.GetActivationFactory("Windows.UI.Xaml.AdaptiveTrigger", IID_Windows_UI_Xaml_IAdaptiveTriggerStatics) is enough. A race there only fetches the factory twice. Tests should check that MinWindowWidth round-trips on a new instance, that the static property accessors resolve, and that concurrent first access yields a single shared reference.